When the gacha design sheet changes, the summons the hub offers are not worked out from the design. Each summon names a loot table and a payment sheet, but those sheets are not read when the design loads. So which summons the player can afford, and which should show anyway without the currency, is not decided from the data. The hub's visible summons and its per-tab availability should match what the player can actually pay for, plus the summons marked to show regardless.

Today GachaDatabaseChanged only reads the "Gacha" table into gachas and then goes on to the exclusive summon event. Each GachaData row carries a LootTableName and a PaymentName. Nothing resolves those names against their sheets at load time. As a result, the price checks behind the bridge's visible list probably have nothing to compare against. I want the load step itself to build each summon's loot table and payments. I will loop over gachas when the table is present and call BuildGachaLootTable and BuildGachaPayments for each. Then every consumer sees prices read from the named sheet, and no caller has to rebuild them lazily. The null check matters because the table may be missing.

Most of the work is in the test. It needs a design with three summons. "cheap" pays one "Free" and sits on the Shards tab. "dear" costs int.MaxValue "Soft", which no new player can hold, and sits on SoulDiscs. "shown" has the same price as "dear" but has DisplayIfNoCurrency set to true. After ResetVisibleGachaList, the visible ids should be exactly cheap and shown. The availability check should then pass for Shards and fail for SoulDiscs. That pins down two things: the hidden summon is dropped only for lack of currency, and the display-anyway flag does not make a tab count as available. I assume a fresh profile can pay one "Free", which still needs a look.

The test writes into the shared "Design/Gacha.xlsx" database. It starts an OnlineServer, creates a UI world, and gets the GachaBridge from RootMeta. In a finally block it replaces the Gacha table with an empty one that has only an Id column, so later tests are not affected. The file needs usings for System.Linq, Ixtarex.Engine and the Gacha bridge namespace.